Picking up the room-wide items ExplosiveLove, UltimateCorruption or GlitchChests currently does nothing to the room. The room's shared effects should turn on for everyone when any player picks one up. Explosions should spare the team under ExplosiveLove, UltimateCorruption should take effect, and glitch chests should affect the chest reward.

When a player picks up an item, the pickup code builds a hashtable. For some icons it stores a random seed under the icon name, then writes the hashtable to the room's custom properties, records ItemsAquired and destroys the item object. Nothing ever sets the room keys "ExplosiveLove", "UltimateCorruption" or "GlitchChests". Other code probably reads them: DoExplode, SetCorruptItems and the chest reward. So those effects only fire when something sets the property or sends DoUltimateCorruption by hand, as the tests do now.

I'll add a true flag under the icon name for these three items, in the same hashtable and before SetCustomProperties, so one write carries it. UltimateCorruption also has to act right away, so after the properties are set I send DoUltimateCorruption to PhotonTargets.All through MainNetwork's view. Tests should drop each item, move it onto the player and check that the room property is true. For UltimateCorruption they should also check that the corrupt items get dropped.